When the "ive" scene is started from the command line, script commands run before the player has finished loading its settings, project and items, so they act on an empty or half-built scene. Also, an exception thrown by one command ends the whole run. Commands should wait until the player is ready, and an error in one command should be logged the way Unity logs it, with the run going on.

Right now the start builds the scene and then goes straight into the read loop. Each line is echoed and handed to Commands.Run, and a false return stops the loop. The player loads over several frames, though, and nothing advances frames before the first command runs. So with "ive", a `show` or a click can reach the scene before IVE_Main.Initialized is true. For that scene only, I'll call Runtime.Frame until Initialized is set, capped at 300 frames so a project that never loads can't hang the start. Then I'll log whether the player loaded, and if so name IVE_Main.IveSceneManager, along with the frame count, so a failed load is visible.

The other problem is exceptions. Scripts react to user input inside Commands.Run, and if one throws, the exception escapes Main and ends the session, while Unity would just log it and keep going. I'll wrap each command in a try/catch that passes the exception to UnityEngine.Debug.LogException, and keep the existing break when Run returns false. Tests should check that after the start the player is initialized with its scenes and items built, and that a command that throws is logged while the commands after it still run.